The challenge info panel needs three things about each challenger that the server can now send: which avatar to show, how many seconds the challenge has left, and whether the challenger is a VIP. The challenge entry we receive has no place for these values today. Whatever the server sends for them is lost, so the panel cannot show a correct avatar, countdown or VIP badge. The entry should read and write these three values in the same way as its existing fields. Older payloads that lack them must still load cleanly.

Right now SimpleChallegeBean holds a small set of fields, among them level, fuid and charm. Charm is field 6 and is the last one handled. Read matches incoming fields by ID. A known ID whose type is wrong gets skipped with TProtocolUtil.Skip. Any ID above 6 probably falls through to the default branch and is also skipped. Write only emits a field when its __isset flag is true. So if the server adds an avatar player id, a lifetime and a VIP flag, the client reads past them without error and then drops them. ChallengeInfoPanelView already wants player.AvatarPlayerId, player.Lifetime and player.IsVip, and the bean has no way to supply them.

I'll add the three fields the same way the existing ones work. Each gets a private backing field and a matching bool in the Isset struct. Each public property setter sets the isset flag before storing the value. Read gets a case per field ID with a type check and a Skip fallback. Write gets an isset-guarded block per field. The IDs and types have to match what the server sends: avatarPlayerId is i32 at ID 7, lifetime is i32 at ID 8, isVip is bool at ID 9. One tempting shortcut is to pack extra meaning into the existing charm or level fields. Another is to work out the remaining time on the client. I'm rejecting both because they break the link to the server's schema and would mislead every other reader of those fields. I'm also keeping the hand-edit consistent with the rest of the struct, not writing a custom parser. That way the struct can be regenerated from the IDL later without surprises.

Edge cases. An older server that never sends 7, 8 or 9 leaves the isset flags false. The getters then return 0 and false, so the panel shows a zero rest time, the default avatar id and no VIP badge instead of failing. The panel comment says Lifetime is seconds left from now, so I store it as the raw i32 and do no conversion here. If a field arrives with an unexpected type, it is skipped and the rest of the struct still parses. On write, unset fields are left out, so a payload built before these properties are touched looks exactly as it does today.

Other code has to line up too. The IDL definition for this struct should gain the same three fields with the same IDs, so the server and any future regeneration agree. ChallengeInfoPanelView already consumes the new properties. I should still check its other reads, UserId, Fuid and UserName, against the real members of the type it uses. Alongside this, ResponseUpdatePower is gaining a fuelCount field in the same style.

A test should round-trip a SimpleChallegeBean through a memory-backed protocol with all three new fields set, and check the values and isset flags after reading. It should confirm that a bean with them unset writes no fields 7 to 9. It should read a payload that carries only fields 1 to 6 and check the defaults. Finally, it should feed a wrong type at ID 9 and check that the bean skips it and still reads the fields after it.